After a data transfer, the results window never opens. Building the results for even a simple send throws as soon as the first row goes into the grid, so users cannot see which projects were sent, renamed or failed. The grid's five columns (profile, code, renamed, status, detail) take their names from Ixrerio.Data.Res strings, and every one of those strings is empty, so the columns cannot be told apart. The results of a transfer, failed items above all, should be listed in the window with proper column headings.

Today XfrResultsModel builds a data table for the grid with five columns named by RS.GLOBAL_PROFILE, RS.CODE_COLUMN, RS.DATA_XFR_SL_RENAMED, RS.DATA_XFR_FILE_SL_STATUS and RS.DATA_XFR_SL_DETAIL. Each of these resolves to the empty string because that part's strings.resx has no entries. With five columns sharing one empty name, adding the first row fails with an ArgumentException. TrackerUIHelper.ShowXfrResults therefore dies while constructing the model, before XfrResultsPresenter exists and before the view's OnInitialize can select anything. The current test records exactly this: it asserts that the five strings are empty and that the model constructor throws.

The cause is the missing resource text, not the model. The resources need real, distinct values for these five keys, and those same values are what the user reads as column headers. I could make the model substitute its own column names when a resource is blank. That would stop the exception, but the grid would still show blank or invented headings, and any other code that indexes rows by the RS names would stop lining up with the columns. Filling the strings fixes both problems. The values must differ from one another, because a clash between any two keys brings the same failure back. Other RS strings used nearby, such as the status display text from XfrData.GetStatusDisplayText, probably need a look too, since an empty value there would show up as a blank cell rather than an exception.

The test should go further than the constructor. It should follow the path ShowXfrResults and OnInitialize take: build the model over the profile methods with "Send" and the one failed XfrData, wrap it in XfrResultsPresenter, and confirm that ListBoxItems holds a single entry with Failures set. Then it should call SelectedIndexChanged on that entry, read DataGridItems, and check that there is exactly one row. That row's RS.CODE_COLUMN cell should be the project's code, "SMITH-ROOF", and its RS.DATA_XFR_FILE_SL_STATUS cell should equal the display text for XfrStatus.Fail. Indexing by the RS names also checks that those names are distinct and resolve to real columns.

The test will need System.Data and System.Linq to cast the rows, plus the Presenter namespace. Its name and the class summary should stop describing a window that cannot open and instead say that the first entry's rows are what the grid shows.